When two Big Sail fights are played one after the other, the second fight's result window shows the first fight's result. It shows the old conquest score straight away instead of waiting for the server to send the new fight's result. Players then see a score that belongs to a fight they already finished. Each fight's result window should wait for that fight's own result and then show its score and its own dropped items, with the right count and icon. The result that was shown before should not carry over.

The Big Sail result window depends on state kept in `GlobalData.BigSailVO`. That state includes `fightResult` and a flag that records whether a fight result has arrived, which is probably `GotFightResult`. `BigSailModel.CG_CHANNEL_FIGHT` records `lastFightId`, sets `enterFight` and sends `C2051_CG_CHANNEL_FIGHT_1003`. It does nothing about the result flag. So after the first fight the flag stays true. When the next fight's window opens, it probably sees a result as already received and shows the stored score at once. In the scenario I am reproducing, that stored score is 60.

The fix I want is to clear the flag in `CG_CHANNEL_FIGHT`, at the moment the fight is requested. That is the single point every city fight passes through, and it comes before the server can answer. A new `C2051_GC_CHANNEL_FIGHT_RESULT` then sets the flag again for the fight that was just sent.

I could clear it when the result window closes instead. But the window can be left in more than one way, and any path that forgets to reset would bring the bug back. Clearing at the send covers all of those paths. I'm clearing only the flag, not `fightResult`. I expect the window reads the score only once the flag says a result arrived, but that needs a look to confirm. `BigSailVO.Dispose` should also reset the flag alongside `cities` and `fightResult`, so one test or session cannot leak the flag into the next.

One edge case is the order of messages. The new result always comes after the request is sent, so clearing at send time cannot wipe out a result that belongs to the current fight. Another is leaving the battle. After the first result, clicking the background twice should return to `sdBigMap` with `SceneManager.Instance` gone. The test has to reach that state before starting the second fight, so that the second fight is a fresh entry.

The existing test `ABigSailFightsResultShowsTheItemItWon` covers only one fight. It also puts the item straight into `OutputTotal.newItemList`, which skips the real drop path. I'm replacing it with a test that runs two fights in a row. It writes an `item` table row for id 2001 with icon 21 and resets `DATA`. Each fight pushes a `C2001_GC_OUTPUT` reward list as its drop and then the win.

The first fight drops 3 and gets a score of 60, and the test waits for one `CommonItem` in the Grid. The second fight starts through `BigSailModel.Instance.CG_CHANNEL_FIGHT(2)`, the way the city's fight button sends it, and the test checks that the outgoing packet carries `cityId` 2. Before the result arrives, `ConquarLabel` must not read "60". After a result with score 40 it must read "40". The Grid must then hold exactly one item, with `Label_Num` "2" and `Sprite_Icon` "21". A finally block disposes `BigSailVO`, deletes `item.bytes` and resets `DATA`, so the table does not affect other tests.